The file-opening and list-selection code in this WPF player is hard to read and keep up. The helper that finds which list entry to select is a nested class called `c` with a method named after report dates, though it matches file paths. The paired-file variables are `win1`, `win2` and `win3`, which say nothing about their role. There are unused locals, an unused exception variable, a self-assignment, redundant casts and a date value that is computed and then thrown away. I want this code made clear and free of that clutter, with behaviour left exactly as it is.

When the user picks a video, the handler takes the file's base name without its last character and scans the folder for matching files. In `.MOV` mode it checks the character before the extension, and for the `AG` form two characters, to find the A and B recordings. Otherwise it does the same across `.TS`, `.MP4` and `.AVI`. It then builds `FileListData` entries for the A and B files and sorts `arraytemp` by `FDate`. It sets `index` from `FindIndex` with a predicate on the helper object, which compares `FName` to a stored path. The logic works. The problem is that the names hide it: `myc` of type `c`, a method called `MatchReportDate` that compares file names, and `win1`/`win2`/`win3` for the prefix, the B file and the A file.

I am making this a rename and dead-code cleanup, not a restructure. The three search loops in the non-MOV branch clearly repeat each other and could become one loop over extensions. The A and B entry-building blocks could also become one helper. But the `.TS` loop uses a different offset (length minus 4) from the others, and only the A block runs the duplicate check and adds to `arraytemp`. Merging them would change behaviour in ways that need their own testing. So I keep the control flow as it is. I rename the class to `FileNameFinder` and the predicate to `MatchFileName` in the other file. Here the variables become `finder`, `namepre`, `nameA` and `nameB`, so each reads as what it holds.

The dead code I remove has no effect. `index1` is never used. Both entry blocks assign `FDate` with `string.Format("{0:G}", …)` and then overwrite it at once with the hand-built `yyyy-MM-dd HH:mm:ss` string, so only the second value ever mattered. That matters for the sort, which orders by `FDate` as a string. The `(double)` casts around the size division are redundant because dividing a `long` by the literal `1048576.0` already gives a double. The B block declares `repeat_temp` and never uses it. `index_findstr` only copies into `index`. In the selection handler, `rowselect = this.rowselect` assigns the field to itself. The `metroAnimations`, `Setter` and `Trigger` locals are built and never touched. `FName` is already a string, so `.ToString()` goes, and the catch drops its unused `Ex`.

Some edge cases need care so that I don't change them. The check `nameA[nameA.Length - 5]` still assumes a name of at least five characters, and I leave it alone. The B entry is still built and never added to `arraytemp`, and I keep that as it is. Removing the `row_p.Style` read should be harmless, but I need to confirm `row_p` is not left as an unused variable afterward, and it may produce a new warning if it is.

Beyond the other file's class and method rename, I need to search the project for any other use of `c`, `myc` or `MatchReportDate`. A XAML binding or a second call site would break at compile time. That is easy to catch, but it has to be checked.

A test should fix the observable results before and after. It should open an A file in each naming scheme and check which row `filelist` selects. It should check that `FDate` still reads `yyyy-MM-dd HH:mm:ss` and that `Size` shows one decimal place with `M`. It should confirm the list order after sorting and that opening the same file twice does not add a duplicate entry. Clicking a row should still play the file and reset the previous row's background.